Two places in the device contents library carry redundant explicit casts: a file stream cast to Stream before it is passed to UploadContent, and a new WebProxy cast to IWebProxy before it is assigned to the request's Proxy. They add noise and analyzer warnings. Remove them without changing behavior.

In the upload path, the file stream `fs` is passed to `UploadContent` as `(Stream)fs`. It is probably a FileStream from opening the file. FileStream derives from Stream, so the conversion happens implicitly anyway. In the proxy setup, `httpWebRequest.Proxy` is typed `IWebProxy`, and WebProxy implements it, so `( IWebProxy)new WebProxy( proxyAddress)` says nothing the compiler does not already know. Neither cast changes which method is chosen or what is assigned, so dropping both leaves behavior the same. Overload resolution needs one check: if `UploadContent` had an overload taking a more specific stream type, removing the cast could switch the call to it. I still need to look at the `UploadContent` overloads before relying on that.

I prefer deleting the casts to suppressing the warnings, because suppressions would just keep the clutter. No other code has to change. Tests that cover file upload and an explicit proxy address should keep passing unchanged. They should confirm that the upload still reaches the same `UploadContent` overload and that the request's proxy is the configured WebProxy.